In `ParseHeader`, the x-, y- and z-axis unit names are read through two locals called `c1` and `c2`. The names don't say which char becomes part of the unit string and which is read only to be discarded, so the three read loops are hard to follow. A sibling parser is getting the names `unitChar` and `skippedChar` for the same pattern, and this parser should match it so both read the same way. This is a readability change only. Parsing results and the amount of data consumed must not change.

Today `ParseHeader` declares two chars, `c1` and `c2`, both seeded with '.'. It uses them in three nearly identical loops that read the x, y and z unit names. Each pass does the following:
- reads `c1` from `currentData` at `position` and advances `position` by `Marshal.SizeOf(c1)`;
- does the same for `c2`;
- enqueues `c1` into `unitQueue` if it is not '\0'.

The loop ends when `c1` is '\0'. The queue is then drained into `xUnits`, `yUnits` or `zUnits`. `c2` is never used for anything except moving `position` forward. The comment above the first loop already says the second, overlapping read is ignored.

The problem is naming only. `c1` and `c2` look like equal partners, but one carries the unit text and the other is thrown away. A reader has to work that out from the enqueue condition. The other parser's `ParseHeader` is getting `unitChar` for the kept char and `skippedChar` for the discarded one, and its `tempQueue` becomes `unitQueue`. This file already calls its queue `unitQueue`, so only the two chars need new names to line the two parsers up.

The three copied loops invite pulling them into a helper that returns the unit string and the new position. I'm not doing that here. Keeping the loops keeps the two parsers structurally parallel. It also keeps this a mechanical rename with nothing to reason about in review. Extracting a helper would be a separate change and should be done in both parsers at once. I'm also leaving the comment's explanation of the byte layout exactly as it is. The rename doesn't touch how far each read advances, and this isn't the place to revisit it.

Edge cases are about completeness. Every occurrence has to move:
- the declarations;
- the '.' reseeds before each loop;
- the loop conditions;
- both `BitConverter.ToChar` assignments;
- both `Marshal.SizeOf` arguments;
- the enqueue guard and the enqueued value.

The `SizeOf` arguments matter most. They are still char-typed locals, so the size per read is unchanged, but a missed one would either fail to compile or, worse, point at the wrong variable. The reseed to '.' before the y and z loops must stay. Without it `unitChar` would still be '\0' from the previous loop, and the loop would not run. Other locals such as `headLenCount` and `zsbyte` are unrelated and keep their names.

A test should pin down observable behaviour rather than names. Feed a header buffer with known x, y and z unit names through the parser. Assert that `xUnits`, `yUnits` and `zUnits` come out the same as before and that `position` ends at the same offset, so later fields such as the z start and end still read correctly. Include an empty unit name, where the terminator is the first char, to confirm the loop still runs exactly once and yields an empty string.